When the Power Timer device is unplugged and the user presses Reset, the app currently closes the window silently, or, when the port can't even be opened, doesn't handle the failure at all. The user should get an error message that explains the connection is lost, and then the window should close. This keeps users from being confused by a window that disappears without warning.

In btnReset_Click the send is wrapped in a try that opens the port on demand and writes charSendCmdReset. The catch handles only IOException. It sets strDeviceErrorMessage to "Failed", which skips the grid reset, and at the end of the handler the form closes with no message at all. With an unplugged device the failure is not always an IOException. Opening the port can raise UnauthorizedAccessException, and a write on a hung-up line can raise TimeoutException. Those are not caught here, so they escape the handler.

I will widen the catch with an exception filter covering IOException, UnauthorizedAccessException and TimeoutException. I am not catching every Exception, because that would hide unrelated bugs. In the catch I show the exception message followed by "Device connection lost. The application will now close." and leave the existing flag-and-close path as it is. The grid keeps what the user had set up. btnSetTime_Click gets the same treatment so the two stay consistent, and the doc comments need updating. A test should connect a form, unplug the device fixture, answer the dialog with OK, click Reset, and wait for the form to be disposed.